When a unit dies, the unit right after it in its team's list is skipped for that frame and gets no update. The same happens in the dead list when an expired corpse is cleared. Every remaining unit and corpse should be processed each frame, even when several die or expire together.

The update loops walk _TeamOne, _TeamTwo and _Dead by index i. When a unit in either team qualifies as dead, it is added to _Dead with a 0.95f timer and removed from its team list in place. The dead-list loop likewise calls RemoveAt(i) on both _Dead and _DeadTimer when an entry expires. Each removal shifts the later elements down one slot, but the loop still advances i. So the element that moves into slot i is skipped until the next frame, and a run of adjacent deaths skips every other one.

The smallest fix that keeps the loop's shape is to step i back by one right after each removal, so the next pass looks at the same slot again. Iterating backwards would also work, but it changes the order units are updated in. Collecting removals and applying them after the loop needs more restructuring. m1.Update(gameTime) still runs on the unit that was just removed, as it does now. A test should kill two adjacent units in one frame, and expire two adjacent corpses, then check that every surviving entry was processed.